The data classes that give a typed view over a raw page record all reach into a field called `fu`. It is unclear what that stands for, and nothing in the name says that it holds the raw page struct that every property reads from and writes to. New readers have to trace the base type to understand even simple getters like Temperature or Runtime. The field should get a name that says what it is, consistently across every data class. Nothing about decoded values, display attributes or sample deserialization should change.

Every property on this acceleration data class, and on the magnetometer, VIT, signal-quality, activity and both proximity classes, other than the Samples list, goes through the same protected member of the generic base type, `fu`. Time converts `fu.time` with Date.FromSeconds. Runtime and RTC_counter get and set raw fields. SampleRateValue adds one to `sample_rate_value`. Temperature casts the stored byte to sbyte on read and truncates to a byte on write. DeserializeProperties feeds `fu.Samples` to the sampler. The nested sample class exposes Acc_X/Y/Z from its own `fu`, so that nested type probably derives from the same base too.

The problem is only the name. The behaviour is fine. `fu` says nothing about being the page-level record, so I want to rename it to `pageField` in the base class. Then I update every reference in each derived class, including the nested sample types. A doc comment on the 2-byte proximity class mentions "fields in fu", so that text has to follow. I prefer a straight rename over adding a second, well-named accessor next to `fu`. Keeping both would leave two ways to reach the same data, which is worse than the current state.

The edit is mechanical, so the real risk is anything that finds the member by name rather than by compiled reference. Reflection-based serializers, display helpers or tests that look up "fu" as a string would break quietly. I still need to search the project for that before I rename. Files I am not touching in this pass may also use the field, and the compiler should catch those. I must not touch any expression other than the receiver. For example, the `+ 1` in SampleRateValue, the sbyte cast and the byte truncation in Temperature, and the BitMask.DownTo bounds in the proximity classes all stay as they are.

A test should pin down that the values come out the same before and after the rename. Setting Temperature to -1 should read back as -1. SampleRateValue should stay one above the raw field. Runtime and RTC_counter should round-trip through their setters. Deserializing a known sample buffer should still yield samples carrying the header time and temperature.